Two related problems in the volume calculator tool. First, after changing settings in the preferences dialog, the map layer style does not reflect the new choices until something else triggers a redraw. It should update as soon as the dialog closes. Second, adding a hull can leave a calculation entry in the settings with no matching engine object, for example when the file copy throws or the engine fails to create the hull. That breaks the link between list positions and engine indices. A failed add should leave the calculation list unchanged.

In OnPreferencesBtnClick, ApplyLayerStyleToMap runs right after the VolumeCalculatorToolPropertiesForm is constructed and before ShowDialog. So it applies the style from the settings as they were before the user edited anything. I'll move the call after the dialog returns. Then it picks up whatever the form wrote into _settings. Calling it on cancel as well should be harmless, because it only reapplies the current settings. This assumes the form writes into the settings object it was given; I should confirm that in the form.

In OnHullsAddBtnClick, settings.Calculations.Add(calculation) runs before the hull file is copied. The comment relies on the list position equalling the next engine index. If File.Copy throws, for instance because the target already exists, the entry stays behind with nothing in the engine behind it, and every later index is off by one. The same happens if AlvoZoNET.CreateHullObject fails.

I'll move the Add so it comes after the copy, keeping it just ahead of CreateHullObject so the index convention still holds. Then I'll check whether iIndex is negative. If it is, I remove the entry and return, rather than calling SetObjectCaption and SetObjectColor with a bad index. I'm assuming a negative index is how the engine reports failure, and that needs checking. The copied hull file stays on disk in that case, which is probably acceptable but worth a look.

Tests should cover three cases. A preferences change should show up in the layer style right after OK. A copy conflict should leave the Calculations count unchanged. A failed hull creation should also leave the count unchanged.